When operator sync runs for the first time it does a full export of all operators. Today the first-sync marker date is stored even when the server rejects some of those records, so the full export never runs again and the rejected operators never reach the web side. A failed first full export should be repeated on the next run until the server has saved every record. Only after that should the marker date be stored.

In CodaTabSyncStart, OperatoriSync checks whether tabSyncOperatore.DataModifica still equals Db.ACCESS_MIN_DATE. If it does, the method calls EsportaTutti. It then sets DataModifica to lastDateUpdate and saves it through TabSyncCtrl.SetOrModUniqueSync every time. The existing comment admits that the marker is stamped even when the full export failed. EsportaTutti calls EsportaLista(parsedOperatori, true) and throws its result away. The count checks elsewhere in this fix suggest EsportaLista returns the records that failed, so an empty result means everything was saved. Nothing carries that outcome back to the caller.

I will give EsportaTutti a way to report success. Its public signature is void and callers may use it as it is, so I will keep that signature and record the outcome in a private field, esportaTuttiOk, set to true only when the failed list is empty. CodaTabSyncStart starts from primaSyncOk = true, which is correct for every run that is not the first. After a full export it takes the field's value, and it stamps and saves the marker only when that value is true. When the full export fails, the marker stays at the minimum date and the next run tries the full export again. The debug log that follows still prints whatever date the marker holds. The per-row queue drain is left unchanged.

PacchettiSync gets the same treatment. Its queue drain also stops deleting rows that failed, so they are retried on the next drain. The test should run a first operator sync while the server rejects the data, for example with Nome set to NULL. It should then fix the data, run the sync again, and assert that the operator reaches the web side.